The data-access classes in the DB namespace still call the database and conversion helpers through the old Branotor-prefixed names, such as BranotorSql and BranotorConvert. The shared helpers are now exposed as TnetSql and TnetConvert, so the entity classes need to use those names consistently. This includes ElencoParametriValori, Decodifica, CampiTabella_Temp, FE_Consolle_Notifiche and movoff. Mixed naming confuses readers and risks build breaks once the old names go away. The behaviour of reads, inserts, updates, deletes and max-id lookups must stay the same.

In this class every database touchpoint goes through BranotorSql. GetAllDatatable and GetAllDatatable_Ord call BranotorSql.ExecuteReader with a SELECT on ElencoParametriValori, and the data-reader loader opens a SqlConnection on BranotorSql.ConnectionString. Insert, Update and Delete return BranotorSql.ExecuteNonQuery on their generated commands. The max-id query casts BranotorSql.ExecuteReader to a DataTable. The same pattern runs through the sibling entity classes, and some of them also use BranotorConvert for date-string properties. The helpers now go by the Tnet prefix, so these call sites are the only thing that needs updating.

I'm renaming the references to TnetSql and TnetConvert in place. The other option is to keep a Branotor alias class that forwards to Tnet, which would avoid touching every entity file. But it would keep the old name alive and leave two ways to reach the same connection string. A straight rename across the DB entities is mechanical and easy to review. I'm assuming TnetSql offers the same ExecuteReader, ExecuteNonQuery, ExecuteScalar and ConnectionString members with the same return types, since callers like the DataTable cast and the int returns depend on that. I still need to check that. While I'm in movoff, the base class can be written as EntityGeneric instead of DB.EntityGeneric, since the class already sits in namespace DB.

Other files need the same treatment, and a project-wide search for "Branotor" should come back empty once I'm done. A test should build the project and then run one read, one insert/update/delete round trip and the max-id lookup against a test database. That confirms the queries and connection string resolve as they did before.